Policy handling sometimes never runs. The policy timer is created in the service constructor, and the first instance is often built on a pool thread whose dispatcher is never pumped. When that happens the timer never ticks, so policy dialogs never open. Policy handling should start reliably no matter which thread builds the service first.

InitPolicyHandling creates a DispatcherTimer in the constructor path. The existing comment already says such a timer ticks on the dispatcher of the thread that creates it, so the service has to be built on the GUI thread. In practice the first GetInstance often comes from LoginService's root-tresor task on a pool thread. That thread's dispatcher never runs, so the timer is silently dead. Forcing every caller of GetInstance onto the GUI thread would be fragile. Creating the timer with an explicit dispatcher would also work, but I prefer to keep all of the initialization in one place and on one thread.

So at the top of InitPolicyHandling I check App.Current?.Dispatcher?.CheckAccess(). If it is false, I re-queue InitPolicyHandling through DispatcherExtensions.RunOnGuiAsync, wrap that in TaskUtilities.FireAndForgetQuietAsync, and return. When App.Current or its Dispatcher is null, the comparison to false fails and the timer is built inline as before, which probably covers tests without an App. The setup now runs asynchronously, so the timer may not exist yet right after construction. Any code that touches _policyHandlingtimer still needs a check for null. A test should construct the service off the GUI thread and assert that the timer is created on the GUI dispatcher and ticks.